When an axis section's label text is set, the owning collection is notified only after the text has already been stored. Because the collection compares the incoming text against the current one, it sees them as equal, so its cached label count and text sizes go stale. Set-time notifications should give the collection correct data.

Right now the Text setter assigns mText = value first and then calls mParentNotify.OnTextChanged(mIndex, mText). By then the section's text is already the new value, so a receiver that compares the incoming text with the section's current text finds them identical. It probably skips updating its label count and cached sizes, and the next repaint works from stale data. The existing comment says the collection is told "before repainting", which is true, but it is not told before the store, and that ordering is what matters.

I'll notify first, passing value, then assign mText, then Repaint. Another setter that notifies m_textStore.OnTextChanged is being fixed the same way, so the two stay consistent. It is worth checking other OnTextChanged callers for the same ordering. A test should set Text on a section whose parent is listening and check that the collection's cached label count and sizes reflect the new text, including the transitions from empty to non-empty text and from non-empty to empty.